The button handlers that pick a key file, a source folder or a library folder, and the video-results handler, are cluttered with throwaway boolean temporaries such as BB and aaa. They also carry a cast on guiResults that looks redundant. The same habits show up in the signature-saving loop elsewhere: a needless string cast and a flag that exists only to be compared with false. This makes the flow harder to read and review. Tidy these spots so each step reads as a direct call and early return, with no change in behaviour.

Today the handlers that open a folder dialog or take a directory argument all follow the same shape. They write the path into textBox1 or textBox2, store the result of searchSource2 or librarySource2 in a local like aaa or BB, return false if it is false, then reuse that local for displaySourceImage or displayKeyImage and return it. The key-file handler copies openFileDialog1.FileName into a local only to pass it straight to Button_Key. None of these locals is read anywhere else, so the code can say the same thing directly. I will use "if the search fails, return false; otherwise return the display result", which keeps the short-circuit order exactly: the display method still runs only after the search succeeds.

The video-results handler casts f.guiResults to Attrasoft.TransApplet80.VideoGUI.GUI_Key before calling getCurrentImagePath. I want to drop that cast, but it only compiles if the declared type of guiResults already exposes getCurrentImagePath. It is probably already declared as GUI_Key or a type that has the method, and that still needs a look. If it is declared as something broader, the cast is doing real work and must stay. When the static type already matches, the cast never fails at runtime, so removing it changes nothing. Any failure would have landed in the surrounding catch anyway.

The signature-saving loop in the other file has the same problems. It casts name to string when name is already a string, and it assigns a result flag only to test it against false. Inlining addResults in the condition keeps the "Adding Signature Fails!" message and the false return. There is no new behaviour to test. A build, plus one pass through each button path with both a cancelled and a successful dialog, shows the early returns still work.